The example client has no way to work with presets. From the command line I want to list the presets of a chosen kind (all, visible, active, and those provided for a user), and to add or edit them. That way the preset handling of each kind can be tried by hand.

Today the dispatcher in the example's entry point tries a chain of handlers, each returning null when it does not claim the command. The chain runs RunAsync, then the user, setting and target handlers. When every handler returns null, the program prints "unknown command:" with the name. Any preset command therefore fails as unknown. I am writing a new partial of Program with RunPresetCommandAsync. It takes commands starting with "preset", looks up the kind among client.PresetKinds, and handles "presets", "preset-add" and "preset-edit".

The natural fit is one more link in the existing null-coalescing chain, placed at the end. A separate switch would not follow that pattern. Placing it last works because the preset handler returns null when the name does not start with "preset" or when it gets no arguments, and earlier handlers should not claim these names. That is worth a quick look. Edge cases for a test: an unknown kind prints the known kinds and returns 2, and a preset command with no arguments still ends as an unknown command.